Under Mono, clicking a row in a table page's list does not select the matching node in the code tree. MouseDown fires before the row becomes selected, so the click is lost. Clicking a row should reliably select its node.

ChildPage's lvRoot_MouseDown handler reads lvRoot.SelectedItems and sets tvCodeItems.SelectedNode from the first item's Tag. It is wired to lvRoot.MouseDown. Under Mono, MouseDown is raised before the clicked row is selected. The handler then sees the old selection, or none at all and exits early, so the tree never follows the click. The current test hides this because it selects the row first and raises MouseDown after. That order does not happen on Mono.

I'll make the handler handle lvRoot.Click, which Mono raises after the selection has changed. I'll keep the method name so nothing else needs renaming. I'll rewrite the ViewerTests case to raise events in Mono's real order: MouseDown, then the row's Selected set to true, then MouseUp and Click, all with one MouseEventArgs. It should then assert that the "Parent" item's node in "Alpha" is the selected node. Written that way, the test fails if the handler still acts on MouseDown.